The business-object state vocabulary is inconsistent. Depending on the layer, a new object is marked New, Created or Fresh. A changed one is Updated or Changed, a loaded one Clean, and one due for removal ToBeDeleted. The hanging-protocol criterion operators have the same problem: Equals, plus NotGreater and NotLess, which even need a comment explaining that they mean "<=" and ">=".

I want one set of names used everywhere: Added, Modified, Deleted, Unchanged and Detached for state, and operator names that say what they compare. Accepting changes on a collection should drop deleted items and settle the remaining items to Unchanged. A detached object should stay Detached. As things stand, it is too easy to set a state that the persistence code does not recognise.

When the hanging-protocol builder reads a protocol node, it marks the protocol BusinessObjectStateEnum.New if it is new and Updated otherwise. It then builds its criteria with HPCriterionOperatorEnum.Equals. That covers the element attributes that are not blank and are not xmlns, the extra attribute nodes, and a NumberOfPriors criterion built from the priors count. The protocol DAL switch, though, checks for New and Changed. The value this builder sets for an existing protocol therefore only reaches UpdateProtocolRecord if Updated and Changed resolve to the same value, and I still need to check that in the enum. Either way, a reader cannot tell from the names whether the two sides agree, and that is the real problem.

I will not add more aliases or conversion shims. I will settle on one name per meaning across every layer: Added, Modified, Deleted, Unchanged, Detached. Every caller then moves to these names. That includes this builder, the protocol, profile and key-image DAL switches, the profile CAL code that sets Fresh, and the key-image BLL that sets Clean. Any leftover reference to an old member will then fail to compile, which is exactly what I want. The operators follow the same rule. Equal replaces Equals, which also reads oddly next to object.Equals. LessOrEqual and GreaterOrEqual replace NotGreater and NotLess, so the explanatory comment in the operator-to-SQL mapping can go. Other callers of the operator enum and of the state enum, including any in files I have not touched yet, still need a sweep.

Because the collection's accept-changes behaviour depends on these states, a test should pin it down. It should put an Added, a Deleted and a Modified image in an ImageCollection and accept changes, then assert three things: the deleted image is gone, the count is 2, and the other two images are Unchanged. It should also check that a standalone image that was never added stays Detached after accepting its own changes.